The GridRowCollector in Lib3 is hard to read and maintain. Nearly every cell value passed to the grid is wrapped in RuntimeHelpers.GetObjectValue. Simple null and zero checks go through a throwaway boolean before the if. AddRow carries a SpecialName attribute that serves no purpose for an ordinary method. The row-building code needs to read as plain, direct C#, in line with the same cleanup in sibling files. No change in which values reach the grid or when a line number is assigned is wanted.

Today GridRowCollector's copy constructor copies B_ADD_TO_GRID and _Me from another instance when it is non-null. The check is written as `bool flag = other != null; if (flag)`. AddRow first checks whether the "Line" cell converts, through CustomModule.ToDouble with 2 decimals, to 0.0. If so, it bumps `line` in a checked increment and writes it back to the cell. It then builds an array for B_ADD_TO_GRID from the row index plus one and a fixed set of cells: 0, 2–8, 10, 12, 14, 15, "Line", the lot value, and 19–21. Every raw cell value in that array is wrapped in RuntimeHelpers.GetObjectValue, including those passed into CustomModule.ToDouble or NullOK. AddRow also carries [SpecialName].

None of that wrapping does useful work here. GetObjectValue only matters for boxed value types that might be mutated through a shared reference. These values are read once and handed straight to a method call or into an object array. Unwrapping them keeps the same values in the same positions. The temporary `flag` locals add a line each and hide the condition. I inline them into the if. [SpecialName] is meaningless on a normal public method, so I drop it. Once nothing uses RuntimeHelpers, the System.Runtime.CompilerServices using goes too. Microsoft.VisualBasic.CompilerServices stays.

I am deliberately not restructuring further. One option is to replace the positional cell indices with named columns, or to pull the array construction into a helper. That would change which cells are read if the grid layout differs from what I assume, and it is outside a readability pass. The `checked` arithmetic on `line` and `r.Index + 1` stays as is. The lot expression keeps its existing shape: it tests "Lot Number" for empty through NullOK and, if non-empty, converts "Lot", otherwise yields 0.0. I leave that asymmetry between the two columns alone.

Edge cases to keep in mind: a DBNull or null cell value is now passed directly rather than through GetObjectValue. GetObjectValue returns null for null and the same reference for reference types, so ToDouble and NullOK see identical arguments. The only behavioural difference would be for boxed mutable structs, and grid cell values here are probably primitives or strings. The row-level condition order is unchanged: Line is checked and possibly assigned before the array is built, so the array still sees the updated Line.

The same cleanup applies to the companion form code. It strips GetObjectValue from the value written to Uom Id, from Class Id, Location Id and Batch No reads and from the LINQ filter on column 6, and removes its own CompilerServices using. I should check the rest of the project for remaining uses before dropping any using it still needs. A test should pin down AddRow's behaviour. A row whose Line is empty or zero gets the next line number. A row with a nonzero Line keeps it. The array passed to B_ADD_TO_GRID holds the same values and order as before. That includes 0.0 for the lot when "Lot Number" is empty, and the converted doubles for cells 7, 20 and 21.